Styled menus and tool strips do not look right everywhere. On Mono, items we paint ourselves are drawn over by the renderer: the stock background, check, image and text land on top of our colours. Sub-menus hanging off ordinary menu items never get the style's look, only split-button drop-downs do. Values in a .style file do not seem to reach the design at all. With no style selected, our paint handlers still draw. I want the styled look to be consistent on .NET and Mono, applied to nested drop-downs, loaded from the style file, and left alone when unstyled.

Today the design structure is filled with defaults and then assigned to a local declared as Object, and each key from ReadStyle is pushed into it by reflection with SetValue. In VB, handing an Object that holds a boxed value type to a call copies it first, so every SetValue writes to a throwaway copy and the box never changes. That is why style files appear to do nothing. Declaring the local as ValueType keeps it boxed but stops VB from copying it, so all the writes hit the same box. I'll leave a short comment there, because the type looks arbitrary and someone could easily "tidy" it back to Object.

The rendering issue comes down to event order. ApplyStyle and PaintItem hook an item's Paint event and draw the whole item. On .NET, Paint fires after the renderer has drawn the item, so our drawing wins. On Mono it fires before, and StyleRenderer, which inherits ToolStripProfessionalRenderer, then draws the normal menu background, check mark, image and text over our work. I can't reorder Mono's events, so the renderer has to skip those four steps for any item a handler owns. I'll override OnRenderMenuItemBackground, OnRenderItemCheck, OnRenderItemImage and OnRenderItemText and only call the base method when the item is not owned.

I need somewhere to record ownership without subclassing every item or hijacking Tag, which other code may already use. A ConditionalWeakTable keyed on ToolStripItem does this without keeping disposed items alive. One helper, Own(item, mark), serves both sides. The renderer asks with mark False and gets True only for items already registered. The paint handlers call it with mark True, which registers the item the first time and always returns True. The catch is the very first paint on .NET: the renderer checks before Paint has ever run, so it draws normally once. Once the item is registered, later paints are clean, and since the handler paints over everything anyway, that first pass should not show much. If it turns out to flicker, registering items when the handlers are attached would be the next step.

The handlers also draw when no style is active. ApplyStyle and PaintItem will exit early unless Styled(), and only then register the item, so unstyled items are never marked. PaintTab gets the same Styled() guard. When the style is dropped, ApplyTheme already switches the strip back to ManagerRenderMode, so StyleRenderer is no longer consulted for those items. The stale marks then do no harm, but that path still needs a check when switching styles at runtime.

For drop-downs, ApplyTheme(ToolStrip) currently sets the renderer on the strip only. The ToolStripItem overload themes a drop-down item's DropDown, but the only caller handles split buttons, so menu items' sub-menus stay unstyled. Making the ToolStrip overload loop over ts.Items and call ApplyTheme on each item fixes that. Because a DropDown is itself a ToolStrip, the recursion reaches every nesting level. I'll update both doc comments to say so. The callers that handled split buttons one by one probably become redundant, and I should look at them.

Tests should pin down four things. Loading a style file must change fields of the design structure, for example a colour key. A nested sub-menu must end up with StyleRenderer after ApplyTheme on the top strip. Unstyled paint handlers must not draw or register items. An owned item must not get the base background or text drawn by StyleRenderer, which I'd check by hand on Mono.